Several view models and a converter in the desktop app use local variables named `value`, `value1`, `value2` and `value3` for things read out of a lightbox bundle or cut out of text. The export reset logic is the worst case: it juggles three such locals across one method. Someone reading it has to trace each one back to its `TryGetValue` key to know what it holds. I want these locals to carry descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

The export reset method reads three entries from the bundle. `value2` holds whatever sits under `EXPORT_TYPE_KEY`, and it goes to `SetExportFileType` when it is an `ExportFileType`. `value` holds the `VISIBLE_PART_TYPES_KEY` entry. `value3` is read from `VISIBLE_COVERAGES_KEY`, but only inside the branch where the part types are an `IEnumerable<string>`. The numbering follows declaration order, not meaning. `value2` is filled before `value`, and `value3` is declared inside a nested block. That makes the later loops hard to follow: the part-type tooltip loop and the `value3 != null` coverage loop that appends " Coverage". I'll rename them to `exportType`, `partTypes` and `coverages`, matching the keys they come from.

The same pattern appears elsewhere. The lightbox `OnReset` reads `value1` and `value2` for the layer manager and the map, so those become `layerManager` and `map`. The link converter's `value2` is the plain text between matches that becomes a `Run`, so it becomes `plainText`. None of the new names shadow fields: the fields here are `_layerManager` and `_map`, and the properties are `ExportPartTypeList` and `ExportCoverageList`.

I could also switch to inline `out` declarations or `is` patterns with bindings, which would remove the separate casts. I'm not doing that here. A pure rename is trivial to review, and it keeps every condition, cast, null check and control path identical. Restructuring can come later as its own step if wanted.

Because behaviour should not move, the useful tests pin down current results. With an `ExportFileType` in the bundle, the export type should be set. With string part types and no coverages entry, `ExportCoverageList` should become null. With non-string part types, the coverage list should keep its earlier value. The tooltip should show one line per string part type. A coverage name already containing "coverage" in any case should not get the suffix again.